The helper for the empty-time marker is still exposed under the old product name, `OnBaseEmptyTime` with its `IsOnBaseNull` check. The codebase is now Meldanix/BelviZa. The agenda and minutes services use this marker when they persist minutes, items and motions and when they read them back. The scheduler's document attachment reporting uses it too. Callers should reach the marker and its null check under the BelviZa name. Stored data and behaviour must stay exactly the same: empty times are still written as the marker and still read back as unset or `DateTime.MinValue`.

Today this service writes `OnBaseEmptyTime.Value` into `EventTime` or `StartTime` when a minute or item is not activated. It does this in the save paths for minutes, in the copy of items, and in building new sections and items. When it reads an agenda item back, it uses `OnBaseEmptyTime.IsOnBaseNull` to map a stored empty marker to `DateTime.MinValue`. Nothing about this logic is wrong. The problem is only the name: the helper carries a product name the codebase no longer uses, and other services depend on it the same way. Those include the roll call, speaker and motion services and the document attachment report builder.

I'm doing a straight rename of the call sites to `BelviZaEmptyTime.Value` and `BelviZaEmptyTime.IsBelviZaNull`. I'm not rewriting the conditions, for example replacing the marker with `DateTime.MinValue` or with a nullable `DateTime`. A few callers already convert `DateTime.MinValue` to the marker with a cast, and the stored representation has to stay compatible with existing rows. So the `IsActivated()` ternaries and the `DateTime.MinValue` fallback stay exactly as they are, and only the identifier changes.

The helper's own definition probably needs renaming too. Every other reference across the solution must follow, or the build breaks. I still need to search for any leftover `OnBase` mentions, including reflection or string lookups. I should also decide whether a temporary obsolete alias is worth keeping for outside callers. Tests should pin down two things. First, an unactivated minute, item or motion persists exactly the same marker value as before. Second, a record holding that marker loads with `EventTime` equal to `DateTime.MinValue`, while a real time round-trips unchanged.